Broadcasting a message with no named target walks every object in the scene and then re-scans each one's whole subtree, which wastes work and ties the test helper to the flat scene listing. The broadcast should still reach every object whose behaviours define the method, once each.

Today, when `target` is null, `Send` loops over `Engine.Scene()`. For every object it calls `GetComponentsInChildren<MonoBehaviour>()` and then throws away any behaviour that is not on that object itself (`s.gameObject == go`). That scans each subtree again for every ancestor, which is roughly quadratic in depth. It works only because `Scene()` probably lists every object, not just roots. I'd rather walk from `Engine.Roots` once and take `s.gameObject` directly from each matching behaviour. `targets.Contains` still keeps an object from being added twice when several of its behaviours match. I take a `ToArray()` snapshot of the roots so the walk does not depend on that collection staying unchanged.

The tests that use `Engine.Scene()` to check whether something is shown should probably move to a `Play.Has` check. Inactive objects are skipped exactly as before, because it is the same `GetComponentsInChildren` call. The unused `errors` local in the line runner can go. A test should check that a broadcast reaches nested children and sends to each object only once.